The ribbon editor form and its sibling command bar and context menu editors load their image list and window icon as serialized objects from the resources. We want them to load from plain image and icon data instead. When the preview component's ProgID is not registered, the editor quietly opens without a preview and nobody learns why. That failure should be reported with its real cause, and the editor should still fall back to working without a preview.

Today InitializeComponent gives imageList1 an ImageListStreamer and the form a System.Drawing.Icon, both through resources.GetObject. Both only work if those serialized object blobs can be deserialized. I'd rather read raw streams. For the images I'll build an Image from the stream and hand it to Images.AddStrip. For the icon I'll build a new Icon directly from its stream. This means the resx files need a stream-valued image strip entry and the icon stored as a stream. The strip has to be exactly 16 pixels high, matching ImageSize, and its width a multiple of 16, or AddStrip will reject it. I also want to check that TransparentColor, which is set after the strip is added, still keys out fuchsia, and that the image stays valid after the resource stream goes away.

For the preview, Type.GetTypeFromProgID with throwOnError false turns an unregistered ProgID into null, so the reason is lost. Interaction.CreateObject resolves and instantiates in a single step, and it throws on a missing ProgID, so the existing catch receives an exception that carries the cause. The project probably needs a Microsoft.VisualBasic reference. The `!= null` check becomes mostly redundant. A failed `as` cast still leaves the designer null before CreateRibbon is called, and the catch absorbs that too.

The sibling editors get the same treatment. That includes the context menu editor's doc comment, which currently says a missing ProgID leaves the panels as they are. Tests should cover four things: the form constructs and the image count matches the strip width divided by 16, the icon loads, an unregistered ProgID leaves a usable editor with no preview, and the catch path is the one that reports the failure.